The game-scene builder makes its own dimmer overlay (a DimmerPanel with an Image, hidden by default) for the finish screen and the challenger warning. The hub scene needs the same overlay, and keeping two copies of the construction code means they can drift apart. Dimmers should be built one way in both scenes, and finish and challenger should keep their current behaviour.

Right now GameScene has a private static Dimmer(Transform parent). It adds a DimmerPanel named "Dimmer" under the parent, attaches an Image and assigns it to dimmer.image, then deactivates the GameObject. Two builders use it, and both pass the hud transform: the finish UI (finish.dimmer) and ChallengerWarningUI (challenger.dimmer). The hub scene probably needs an identical panel. Copying the helper there would leave two definitions that could diverge, for example if one of them later sets a color or a raycast flag and the other does not. So I'm keeping a single public Dimmer(Transform) on HubPrefabs and pointing both call sites in GameScene at it. That lets me delete the local helper instead of leaving a thin wrapper around the shared one.

The shared version has to do exactly what the current one does: same "Dimmer" name, same Image wiring, and inactive when created. Finish and challenger code probably expect it to start hidden. I still need to check that HubPrefabs has a suitable Add helper and can be reached from GameScene. A test should build the game scene and assert two things for both finish.dimmer and challenger.dimmer: the panel is parented under hud with a non-null image, and its GameObject starts inactive.